Event panel buttons ignore the font size given in the layout definition. They always keep the size of the panel's current font, and only the style is applied. The configured size should be honoured. When no size is given, a sensible default should apply so buttons still show readable text.

Right now the EventPanel builds its button font with new Font(Font, fstyle_). That keeps both the family and the size of the panel's current font and only swaps the style, so any size that comes through from parsing is dropped. I want the button font to take the panel font's family with the requested fsize and style. Passing a size into the Font constructor means zero or negative values cause trouble, so the parser side needs a fallback. When the event panel object is built, fontSize should go through as-is when it is greater than 0, and otherwise as 8f. That mirrors how width and height already fall back to 120 and 32.

I'm choosing to default in the parser rather than inside EventPanel so the rule lives beside the other defaults. Other callers that construct EventPanel directly probably need a look to be sure they never pass a non-positive size. A test should check that an explicit font size reaches the button's Font.Size, that a missing or zero size gives 8, and that the family still matches the panel's font.